The general detail level in the graphics options does not affect how often mesh animations run. Zoomed-out objects are throttled using their raw size, whatever detail level the player picks. The detail setting should shift that cutoff, so players can trade animation smoothness for performance.

MeshControllerManager ticks mesh animations once per frame from Backbone.Update. It skips objects that are off screen. For each remaining object it calls worldCamera.IsZoomedOutLOD(vo.GetRoughSize()). When that returns true, the object is ticked only every LODFrames frames, using the time of those frames. The detail level never enters this check, so the LOD cutoff for animations stays fixed.

The simplest fix is to scale the size passed to IsZoomedOutLOD by GraphicsOptions.generalDetailLevelFloat. A higher detail level then makes objects count as larger, so they stay on per-frame ticking longer. I prefer this to changing IsZoomedOutLOD itself, because other callers probably rely on its plain-size meaning; that still needs a look. I should update the class summary to mention the scaling.

A test should set the detail level and check that an object just past the zoom threshold switches between per-frame and throttled ticking. The new options tests check that the detail value is applied and kept across a restart.